This recapping module no longer builds. Several shared helpers it calls, in other modules, have had their parameter names changed: the next-number lookup for a table, the mechanic-for-user lookup, the salesperson lookup, a helper used in a `using` block around the contact, and the stock movement call. The named arguments here no longer match those signatures. I want the module to compile again against the current helpers. Every call must still receive the same values in the same slots, and the open transaction must still reach each helper, so that requested-service and requested-part writes, and the stock balance check, behave exactly as before.

Right now the module fills in service and part requests by calling `funcoesGerais.BuscaProximoNumeroTran` four times. Two calls are for `OFI_SERVICO_SOLICITADO` and `OFI_SERVICO_OS`, and two are for `OFI_PECA_SOLICITADA` and `OFI_PECA_OS`. Each call passes the key string (`contato|nroSolicitacao` or `nroOs`), a step of 1, an empty string and a 0 as named arguments `ChaveWhere`, `IntervalorContador`, `Campo` and `Inicio`, and then the transaction positionally. It also calls `ofiMecanicoModulo.MecanicoUsuario` and `fatVendedorModulo.ObterVendedor` with PascalCase names (`Empresa`, `Revenda`, `Usuario`, `transaction`). It opens a `using` around a helper that takes `transaction:`, and it calls `movimentaItemModulo.MovimentaItem` with `transaction: transaction` to read the current balance through a zero-quantity move from DISPONIVEL to OFICINA.

Those helpers now declare different parameter names, so every one of these named arguments except `transaction` on `ObterVendedor` fails to bind. The next-number helper's parameters are now `Campo`, `Incremento`, `BancoDados` and `VersaoSQLServer`. The mechanic lookup uses `empresa`, `revenda`, `usuario` and `conexao`. The salesperson lookup uses lowercase `empresa`, `revenda` and `usuario` and still has `transaction`. The helper in the `using` expects `Transaction` with a capital T. I won't speculate on why the next-number helper calls the key parameter `Campo`, or what `BancoDados` and `VersaoSQLServer` really control. The names are unclear to me. What matters is that the key string, the 1, the empty string and the 0 stay in the same positional slots they occupy today, so the helper receives identical values.

I keep named arguments instead of switching everything to positional. That keeps the call sites readable and makes a future rename fail loudly at compile time instead of silently shifting values. There is one catch in the next-number calls: the transaction comes positionally after the named arguments. C# only allows that when each named argument sits in its own declared position. So the new names must be written in declaration order (`Campo`, `Incremento`, `BancoDados`, `VersaoSQLServer`), or the trailing `transaction` will not bind.

`MovimentaItem` is the exception. I pass the transaction positionally, with an explicit `null` in the slot just before it. The parameter that now carries the transaction probably has a different name, or something sits between the quantity and it. Passing `null` for that intermediate argument should match whatever the call effectively defaulted to before, but I still need to look at that parameter in the signature. I want to be sure `null` is its neutral value and that the transaction really lands in the eighth position. Otherwise the balance read could run outside the transaction and the 0.001 tolerance check would compare against the wrong figure.

The rest stays as it is: the balance tolerance logic, the models built afterwards, and the table names. Other call sites across the solution that use these helpers with the old names probably need the same treatment. The logging calls elsewhere that now use `pasta:` instead of `tipoLog:` show that this rename is broad. I should search for remaining uses of `ChaveWhere`, `IntervalorContador` and the PascalCase names on `MecanicoUsuario` and `ObterVendedor`.

A test should check a few things. The module should build. For each next-number call, the helper should receive the key string in its first key slot along with step 1. `MecanicoUsuario` should get the transaction through `conexao`. The zero-quantity `MovimentaItem` call should run inside the same transaction, so a balance written earlier in that transaction is visible when the LITIGIO sufficiency check happens.